In the date filter dialog, clearing the start or end date editor and confirming makes the form crash, because a missing date is unboxed as if it were set. Users should instead be told that both dates are required, and the dialog should stay open so they can fix it.

SetDate1Filter unboxes mDateFilter1start.EditValue and mDateFilter1end.EditValue as DateTime. When an editor is cleared, EditValue is null, so the cast throws instead of the filter being rejected cleanly. The method already returns bool and presumably returns false on the existing end-before-start check, so the caller probably keeps the dialog open on false. That still needs a look, but it makes returning false the natural path for this case too.

I'll put the guard at the very top, before FormatEndDate1, since that probably touches the end date as well. Testing with an "is DateTime" pattern covers both null and any unexpected value type. A try/catch around the casts would work but hides intent. I'll show a plain message asking for both dates, reusing the MessageBox style the form probably uses elsewhere, and update the summary comment. Tests should cover each editor cleared alone and both cleared: false returned, no exception, nothing written to CompanySettings. Equal start and end dates must still pass.